The Twilio voice provider no longer compiles. It builds an incoming message and starts a realtime call session using argument names that the message record and the session constructor don't accept. Calls must build again so inbound and outbound phone calls keep working.

Two spots in TwilioVoiceProvider pass named arguments that probably no longer match their targets. When an incoming call arrives, the code raises MessageReceived with a Selrilix.Core.Models.IncomingMessage and sets the caller through FromUser. The record now takes SenderId, so the value passed there (from) must move to that name. When the session is created, the code passes model, purpose, maxCallDuration, twilioStreamSid and recordCalls. The session constructor appears to expect openAiModel, outgoingPurpose, maxDurationSeconds, presetStreamSid and recordCall.

I keep every value the same, including the "gpt-4o-realtime-preview" model string, settings.TwilioRecordCalls and settings.TwilioRecordingsFolder. Only the names change. I could make the calls positional instead of named, but that risks mixing up arguments of the same type, such as the string and bool parameters. Named arguments that match the new signatures are clearer. Other providers that build IncomingMessage probably need the same rename, so I still need to check them. A test should confirm that an incoming call produces a message whose SenderId and ChatId both equal the caller's number.